Reopening an efficiency analysis always selects the first load in the list, not the load the analysis was saved with. Its dollar and MW band boxes accept zero or negative sizes, which make no sense for bands. The energy-cost-time form probably fails to select its load once the load list has changed. These forms should show the analysis as it was saved: the stored load selected, and band sizes kept positive. A test should hold all of this in place.

In the efficiency control, FillInputForm sets loadListBox.SelectedIndex to 0 and never looks at ei.Load, so the saved load is lost. Both band spinners have a Minimum of decimal.MinValue, so any size down to that limit is allowed. In the energy-cost-time control, FillInputForm casts loadListBox.DataSource to a DataTable and compares the first column of each row. After LoadProfileManager.OnChanged, the list is probably bound to currentLoads, an ArrayList of LoadProfileInput, so that cast fails. FillInputForm also dereferences ectin.Load without checking for null.

For efficiency, I keep index 0 as the fallback. Then I scan the items, which are DataRowViews, and select the one whose "Load_Name" matches ei.Load.LoadId. This only runs when a load is present. I set each spinner's minimum to one step of its shown decimals: 0.01 for dollars and 0.1 for MW. That way a typed zero or negative clamps to the least positive size instead of being accepted. For the energy-cost-time control, I iterate loadListBox.Items, cast each to LoadProfileInput and match on LoadDetails.LoadId, not on the DataTable. The energy-cost-price control needs the same null-load guard. Its items come from an ArrayList, as its comment says.

The test needs to pin down three things. First, the efficiency form selects the input's load even when it is not first. I add two uniquely named loads and expect the second. Second, typing "0" and "-5" yields 0.01 and 0.1. Third, after swapping currentLoads to two LoadProfileInputs and firing OnChanged, the energy-cost-time form selects the second one by reference. The test must delete the load profiles it creates and restore the original currentLoads, so that other tests are not disturbed.